The debug log messages for tag lookups and service-provider searches still name the backend "belravoService", and in the caller "belravo services". The API is actually the 5asec services API, so anyone reading the logs while troubleshooting is pointed at the wrong service. The log text should name 5asecService / 5asec services consistently.

In this file, three lookups against the remote services API each write a "Prepare the search of …" debug line before building a WebClientWithTimeout. Two are tag searches, by tagCode and by cardBarCode. The third is the service-provider search by idarticle and idservice. All three messages still say "belravoService", but the surrounding code talks to what the callers call the 5asec services: SearchTagIn5asecService and SearchServiceProviderIn5asecService, using Settings.Default.URLApi5asecServices. The logs are just stale text. I only change the service name inside each string and keep the rest of each message as it is, including the odd double spaces, so anyone grepping for the existing phrasing still finds it.

The caller has the same stale wording in its "Appel API belravo services " lines, in the validated-user branch, the fallback branch and OldApiCALL. Those need to say "5asec services" too, or the logs stay half-renamed. I should grep the project for any remaining "belravo" strings. No behaviour changes, so at most a test would check the captured log text names 5asec for each lookup.